There is no test showing that a saved project comes back intact when it is opened again. Someone can create a project with the wizard, add a lamp widget to a page, save and close it, and nothing checks what reopening it gives. Reopening should rebuild the function tree with the same number of functions, the page with its one lamp widget, and the system tree with the same device count. This matters because open runs asynchronously and could silently lose content.

The project command tests already cover new, save and close, but nothing reopens a saved project and compares the trees. Open loads in the background, so in the test I need to pump messages until treeView1 has nodes and the close button is enabled again, with a 10000 ms timeout through Ui.PumpUntil. On Mono, WinForms posts from a BackgroundWorker or a SynchronizationContext go to whichever thread made the first window in the process, and that is probably not this test's STA thread. The updates tests fix this with a private PostsHere that resets WindowsFormsSynchronizationContext's invoke_control. Rather than copy that helper, I move it into Ui.Run so every test body starts with posts pointed at its own thread. Then NewForm in the updates tests no longer needs to call it.

For the test, I create a project through the wizard and select the first page. To add a lamp I fire OnItemClicked on the addMenu2 strip by reflection, picking the item whose name is UIComponents.UILampada, with or without an assembly suffix. Then I save and record the function count and the system device count. I close and answer No, assert that the tree is empty, and open the first entry in the Open dialog. The test then checks that the function count matches, that the page has exactly one child whose name contains "Lamp", and that the system node count matches.